The download routines that fetch data from the server never close the response they get, on success or on failure. Repeated fetches can leave connections open until the garbage collector cleans them up, and later requests may stall or time out. Separately, when the CSV text is malformed (a quoted field never closed), the parser shows an error but still hands back the records read so far. The download is then treated as complete, and a truncated file is taken as the whole source. Responses should always be released, and a broken CSV should make that source fail.

Each of the three fetch methods works the same way. It builds a request with a 10-second timeout, calls `req.GetResponse()` into a `WebResponse res` declared inside the `try`, reads from `res.GetResponseStream()`, and parses the text. The `catch` only sets `functionReturnValue = false`. Nothing ever calls `Close` on `res`. If an exception is thrown partway through reading or parsing, the response is abandoned. Even on the normal path I can't count on it being released, because whether `resStrm` gets closed somewhere in the body still needs a look. Underlying connections can pile up until finalization, and the fixed timeout makes that more likely to hurt on the next fetch.

The fix is to make sure `res` is closed on every exit path. A `using` block would be the idiomatic choice, but the bodies are long and contain the stopwatch sections and the buffer loop. Wrapping them would force me to re-indent and restructure a lot of code I don't otherwise need to touch. Instead I'll move the declaration of `res` above the `try` and initialize it to null. The `try` then only assigns it. A `finally` closes it when it is non-null. `WebResponse.Close` also closes its response stream, so one call covers both. If the body already closes the stream, a second close should be harmless. If `GetResponse` itself throws, `res` stays null and the guard skips the close. In the first method, `sww.StopwatchEnd()` runs after the try/catch to close any open timing section. It still runs after the new `finally`, so the timing behaviour stays as it is.

The CSV problem sits in `CsvTextToArrayList`. When a quoted field spans lines, the loop calls `m.NextMatch()`. If the text ends while the quote is still open, it throws `ApplicationException("不正なCSV")`. The catch logs the error, calls `MessageBox.Show(e.Message)`, and then falls through to `return result`. The caller can't tell a partial list from a full one. The comments even describe this as intended, but it lets a truncated source look valid. I'll add a bare `throw;` after the message box so the original exception and stack trace propagate. I'll also update the two comments so they describe the rethrow instead of the partial return. I'm keeping the message box so the user still sees what went wrong.

That rethrow changes the contract for every caller. In the three fetch methods, parsing appears to happen inside the `try`, so the `catch` would turn it into `functionReturnValue = false`. The first method's comment about moving on to the next source suggests that is the desired outcome. I still need to check every call site of `CsvTextToArrayList` across the project to confirm each one is inside a handler. Any that isn't would now crash instead of continuing with partial data. I also need to check whether any caller shows its own message, which would mean the user sees two dialogs.

For tests, the useful thing to pin down is that an unterminated quoted field no longer yields a list. The parser should throw an `ApplicationException`, and a fetch fed such text should report false. The `MessageBox.Show` call in the catch blocks a headless test, so that path may need a way around the dialog before it can be exercised. Closing the response is hard to observe without a fake `WebRequest`. If one can be registered, a test should check that the response is closed both after a successful parse and after a parse failure.